The iPod connector misbehaves in three places. Sending a file uploads whatever path sits in the tag object's Filename instead of the file path the host passes in. TrackExists should match when the length given equals the track's whole length in seconds, but today it checks only the seconds component. After creating a playlist, LastAddedPlaylistID holds the playlist count rather than the new playlist's index. The host relies on all three for syncing and for picking up the new playlist, so each must behave as documented.

SendFileToDevice sets the new track's FilePath from tagObject.Filename and uses fileName only for its extension. That is backwards for callers that pass the real path as fileName and treat the tag object as metadata only. I will upload fileName and let tagObject supply the tags alone. The doc comment then says that fileName is the path uploaded. Any caller that put the path only in tagObject.Filename probably needs a look.

TrackExists is documented as comparing length with only the seconds component of the track length. The track-to-tag conversion also carries a comment saying SongLength takes only the millisecond component, so the two do not line up. I want TrackExists to compare against the track's whole length in seconds and will update its doc comment to say so. Its body still needs checking to confirm it really uses total seconds. I will also drop the stale comment in the conversion, but I still need to confirm what Length.MilliSeconds actually returns. A test should add a track longer than a minute and check that TrackExists matches it with its full length in seconds.

CreateNewPlaylist stores iPod.Playlists.Count after the add. The other playlist methods take a playlistIndex, so the value the host reads back should be usable as one. If Add appends to the end, the new playlist sits at Count - 1, so I store that. This assumes Add appends and that indexes start at zero, which I should confirm in the library. A test should create a playlist, read LastAddedPlaylistID, and check that GetPlaylistInfo at that index returns the new name.